BaseObjectISceneNodeDictionary, and sibling sorted dictionaries such as BaseObjectV2DObjectListDictionary, cannot be built straight from an existing IDictionary with a chosen comparer. Callers have to create one and add each entry themselves. They need a constructor that takes the source dictionary and an optional comparer, and returns the entries already sorted.

Today the class offers a capacity constructor, which throws when capacity is below zero, and one that delegates to (comparer, capacity). Nothing fills it from an existing map in bulk, so a caller has to insert entries one at a time. That probably means a search, and often an array shift, for every entry. A better route is to reuse the (comparer, capacity) constructor with the source's Count so the arrays are sized exactly. Then I copy Keys and Values straight into _data.Keys and _data.Values and sort both arrays together with Array.Sort using _data.Comparer. Last, I set _data.Count. Because the delegating call runs first, a null dictionary must be guarded with a zero capacity, and only then can I throw ArgumentNullException.

A null comparer should fall back to Comparer.Default. I still need to check that the delegated constructor really does this. Though the source's keys are unique, the sort can still meet keys that the comparer treats as equal. The same constructor goes into the sibling generated dictionaries. Tests should cover a null dictionary, an empty one, a null comparer, and a custom comparer. They should also check that each key stays paired with its own value after sorting.